Two start-up problems need fixing. A duplicate instance of the installer keeps running start-up work after it has already asked to shut down. The "are we online" check also uses hard-coded addresses that differ between places. The check should use one configurable address, so online status is judged the same way everywhere.

At start-up there is an if branch that calls ProgramConfiguration.Instance.ClearForceSqlInstallation(). When that branch is not taken, which is probably the duplicate-instance case, execution falls through. It goes on to OSHelper.RemoveTaskFromTaskScheduler() and the rest of start-up, even though that instance has already asked to shut down. I am adding an else branch that returns straight away, so nothing more runs for it. I still need to confirm that the shutdown request does not depend on any of the code after that point.

Separately, the online check here passes a literal URL to OSHelper.CheckOnline. The view model and the configuration loader each pass a different literal, so the three checks can disagree. I am routing all of them through ProgramMode.GetOnlineCheckUrl(), which reads the "OnlineCheck" entry through GetAddress, the same way the other endpoints are read. That entry probably has to be added to the address configuration, and that still needs a look. Tests should pin two things: a duplicate instance does not reach the task-scheduler removal, and every online check asks for the configured address.